Deleting a link from the link edit page behaves wrongly. The link id is shared by everyone using the page, so one admin opening a link can change which link another admin's Delete removes. Restricted ("cadmin") accounts can also delete links, though they should only view. Each delete must hit only the link on that page, and only for full admins.

Today `l_id` is a `public static int`, so one value is shared by every request in the application. `Page_Load` overwrites it from the `l_id` query string, and `DeleteThisBtn_Click` then passes whatever value is there to `linkDAL.deletebyId`. If two admins use the page at once, the id from the latest page load wins. Because `Page_Load` sets `l_id` on every request before the click handler runs, including postbacks, an ordinary instance field is enough. ViewState is not needed here; the listadmin page needed it only because its flag must outlast a postback.

The delete guard checks only that the session type and name exist. It needs the same `!sesIsCadmin("renmevan9x_a_type")` check the other admin pages use, so a restricted account reaches neither the DAL call nor the log entry. I'll make the same two changes on the message and news pages, and the cadmin check on the admin pages. A test should cover two sessions on different links, each deleting only its own link, and a cadmin session whose delete changes nothing and writes no log.